In the MS Project 2003 install routine, the two local variables holding the macro file names are called MacroName1 and MacroName2. Nothing says which is the setup file and which is the removal file, and they don't follow the str prefix used elsewhere in the method. Please give them names that say what they hold. Behaviour must stay exactly the same.

InstallToMSPRoject2003 chooses a pair of macro file names based on bProf. The professional pair is SetupRP42_MSP2003.mpp and RemoveRP42_MSP2003.mpp. The lite pair is SetupRP42Lite_MSP2003.mpp and RemoveRP42Lite_MSP2003.mpp. The method then joins strTargetDir, a backslash and one of the two names into strMacroName, using the first name when bInstall is true and the second otherwise. Because the variables are numbered, a reader has to go back to the switch to learn that "1" means setup and "2" means removal. That makes it easy to swap them by mistake in a later edit.

I'll rename them to strInstallMacroName and strUninstallMacroName so they match the existing strTargetDir and strMacroName. Both are locals, so only this method changes. I'm leaving the switch on a bool and the string literals as they are, to keep this a pure rename. No behaviour changes. A check that the install path ends in a Setup file and the uninstall path ends in a Remove file, for both bProf values, would confirm that.